The tests for our Revit helpers, ribbon helpers and UI services pin small side behaviours: id validity, connector lookups by position or missing id, empty connector sets, vector quadrants and relations, moving a point along a vector, the parameter-file state before and after setup, a button built with an explicit availability class, and the tab-name guard. Each side assertion makes these helpers harder to reshape, and the core scenarios do not depend on them. I want the suites cut back to the scenarios they are named for. What remains must still pass, with counts and expectations kept consistent.

Right now the RevitHelperTests scenarios do more than their names say. The tray location test also checks `IsValid` on element ids, which pulls in `FennoLio.Extensions.Guards`. The connector test checks `GetClosest`, a missing-id `TryGetById(7)`, a `ToList` projection and the behaviour of an empty `ConnectorSet`. The rotation test ends with a table of `GetQuadrant` and `RelationToVector` results. The curve test checks `MoveAlongVector`. The shared-parameter test asserts that `ContainsParameterDefinitions` is false before setup and reads the previous filename back through the `out` parameter of `CreateOrGetSharedParametersFile`. In RibbonAndCommandTests, the ribbon test builds an extra button with `AvailableAlways`, checks its assembly and class names, and calls `RibbonHelper.IsTabNameRequired` directly.

The problem is coupling. Any of these helpers that gets renamed, moved or given a different contract breaks a test whose real subject is something else, such as reconnecting a tray or adding shared parameters. I would rather each fact have exactly one home. I will drop the side assertions and keep the main flow of each test intact. The other option is to move the side facts into their own focused tests, but that still pins helpers whose shape I want to keep open, so I won't do it.

Some things have to stay. `TryGetById(0)` is still used in the rotation test, so that lookup remains exercised. `ContainsParameterDefinitions` is still asserted true after `TryAddSharedParameters`, which covers the outcome that matters. I also keep the assertion that the application's `SharedParametersFilename` goes back to "previous.txt". That covers the restore behaviour without going through the `out` value, which I can discard. The `Guards` using existed only for the `IsValid` checks, so it goes too.

The ribbon test needs care. Removing the `AddRibbonButton<Command, AvailableAlways>` call means one fewer item on the panel, so the final `GetItems().Count` has to drop from 6 to 5. If I miss that, the test fails for the wrong reason. The other items still come from the same code: the default-tab button, the label and the stacked items. The `IsTabNameRequired` guard is probably still reached when `AddStackedItems` gets the duplicated data and throws `ArgumentException`, though I should check that this path really calls it.

The same trimming applies to the UI test projects. The `HiddenMessageStore` test in MessagesAndUpdateDialogTests pins a persistence format, a single line per hidden message, that I don't want frozen. Removing it also removes the only reason for the `FennoLio.Views` using. The extra TaskDialogMarkup case covers empty input, trailing newlines, unknown colours and literal brackets. Those are edge details beside the main parse test, and they can go as well.

After trimming, each remaining test should still state its own scenario. Tray location, closest sorting and length still hold. Connector collection and reconnection work against `box` but not `far`. The vertical rotation angle, the basis result and the invalid-axis exception are unchanged. For curves, translation, cut points and `ToCurve` stay. Shared parameters end with the file existing, the definitions present, the filename restored and two definitions in the "BrivaVik" group. The ribbon panel ends with five items. If everything still compiles without the removed usings and these pass, the narrower contract is pinned.